Two local byte arrays in this controller are both named `test`. One holds the most recent printer response, whose final byte is checked against ETX. The other holds the hex-decoded package that gets written to the temp file. The vague name makes both blocks harder to read and review. I'd like them to have descriptive names, with no change in behaviour, as part of the wider naming cleanup across the controllers.

In the response-polling loop, `test` takes the last entry of `_responseList`. If it is non-empty, its last byte goes into `validCommand`, which is then compared to ETX once `loopRunCount` exceeds 30. In the file-writing branch, a second `test` is built by converting each hex string in `getStringInArray` to a byte. That array is passed to `File.WriteAllBytes` at the full path of `tempFile_Path`. The two live in separate scopes, so they compile fine, but the shared throwaway name hides what each one holds.

I'll rename the first to `lastResponse` and the second to `packageBytes`, then update every use inside each scope. Nothing else references these locals, since each is scoped to its own block, so no other code needs to change. The other controllers are getting similar renames, such as `ApplicationIdentifier` and `deleteTrigger`, so this keeps the cleanup consistent.

No logic changes: the ETX check, the length guard and the written bytes all stay the same. A test should confirm the written temp file contents and the ETX-terminated response detection are unchanged.